The migration that moves product scale data onto Produto fails on a fresh database. Its Up assumes the ProdutoBalanca table and the ProdutoGrupo.ProdutoDeBalanca column already exist, but no earlier migration in the project creates them. Running the migrations from scratch should succeed. Afterwards the schema should look as this migration intends, without the old scale table or the group flag, and its Down should still restore them.

Right now Up starts from the premise that the old scale storage is in place: one ProdutoBalanca row per product holding CodigoProduto and Integracao, plus a boolean ProdutoDeBalanca on ProdutoGrupo. Down rebuilds exactly those. Nothing earlier in this migrations folder creates them, so on an empty database the first operation that touches them fails and the chain stops. The existing comment already says no stored scale codes get copied to Produto, so I am not adding any data handling. I only need the prerequisites to exist so the rest of Up can run.

The smallest fix that keeps the migration history linear is to create those objects at the start of Up, shaped the way Down recreates them. That means ProdutoBalanca keyed on ProdutoId with a cascading foreign key to Produto.Id and Integracao defaulting to 1, and ProdutoDeBalanca as a non-null boolean defaulting to false. Up then ends by dropping the table and the column, so the resulting schema is the one the model expects. I prefer this to inventing a separate earlier migration, which would change migration ordering and the snapshot for no real gain. The drop order and names need to match the new foreign key and primary key. One thing still needs checking: any existing database that somehow already has these objects would now fail on the create, so I should look at how deployed databases got them. A test should apply all migrations to an empty database, then run Down and Up again, and confirm the final schema lacks ProdutoBalanca and ProdutoDeBalanca.